The same three steps for creating a new player on the title's nickname panel are copied by hand across the host's login path and many test classes. Typing the nickname, pressing create and confirming the notice should be one shared step, so a UI path change is made in one place.

In the login routine of GameHost, when the nickname panel is active, it types "Test" plus the device count into nicknameInput, clicks createButton and then clicks the popup's okButton. StageTests, BossRaidTeamTests, TutorialTests, DespairChaosTests, GrowPackageTests, QuestListTests and SignInTests repeat those same three calls with their own names. The only thing that varies is the nickname, so I'll add one public static helper on GameHost that takes the nickname string, and have the login path and every test call it.

SignInTests clicks a field named Ok, not the literal okButton path. It probably holds the same "PopupUI/rootCamera/okButton" path, but I should check that before replacing it. Each caller keeps its own waiting afterward, for example RunUntil on LobbyIdle or on a quest notice, so the helper should not wait on anything itself. Nothing should behave differently. The existing tests running as before is the check that the helper performs the same steps.